The odometry tracker misbehaves at runtime. The native tracker calls back into managed code after setup, and those callbacks can crash once garbage collection runs. Separately, the mesh vertex/colour consistency assertion fires or compares the wrong quantity. Reading the last ray segment also pulls coordinates from the wrong position in the ray buffer. All three need fixing so tracking runs stably and ray visualisation is correct.

During setup, the delegate wrapping NativeTracker.CallBackFunction is created as a local, turned into a function pointer with Marshal.GetFunctionPointerForDelegate, and handed to native code. Nothing managed keeps a reference to it after the method returns, so the GC is free to collect it while native code still holds the pointer. Later invocations then jump into freed thunks. The simplest fix is to store the delegate in an instance field on OdometryTracker, so it lives as long as the tracker does. I prefer that to a GCHandle, which would need an explicit free. Pinning is not needed for delegates; only reachability matters. A stress test that forces GC.Collect after setup and then waits for callbacks should pin this down.

In the mesh path, vSizesInt is probably derived from vSizes[0] with some scaling, the way cSizesInt multiplies by 3. So colorPointsNumbs, a point count, should be compared to the raw vertex count vSizes[0]. That is worth confirming against the definition of vSizesInt. In the ray code, rayVector is a flat array of xyz triples indexed by startIndex, with each value scaled by scaleFactor. The element index rayVectorSize - 2 must therefore become a float offset of (rayVectorSize - 2) * 3. I also need to check that the loop advances startIndex by 3 per point. A test with a known ray buffer should check that the last two points come out right.